The related-records page in the popup configuration loses settings and can fail. If a stored popup names a relationship but has no sort order, the page ignores that relationship and shows the first one. The text shown for a relationship that has a display name is its internal name. Relationship or field names that differ only by letter case, or a missing relationship name, can make the page throw while loading. The page should restore the stored relationship reliably, show display names, and leave no sort field when none was saved.

Today the loading routine returns as soon as it sees that `cimDataSortOrders` is null or empty, before it looks up the relationship. The stored relationship name is therefore never applied in that case, and the `SelectedRelationship` getter falls back to the first relationship. I want the relationship lookup and selection to run first. Only then should the routine check for a missing sort order and return. There is a catch. Setting `SelectedRelationship` through the property also picks the relationship's first field as the sort field. If I stop there, a popup saved with no sort order would reload with one. So on that path I also set `SelectedSortByField` to null before returning.

The name lookups have a quieter bug. `relationshipsByName` groups by the exact `Name` but keys the dictionary on `Name.ToLower()`. Two relationships whose names differ only in case survive the grouping and then collide in `ToDictionary`, which throws. The field dictionary built from `FieldInfos` has the same mismatch. Grouping on the lowercased name makes both keys agree, so the first match wins and the lookup stays case-insensitive as its comment says. Moving the lookup ahead of the early return also exposes `cimRelationshipname.ToLower()` to a null or empty name. That name may well be missing when nothing was stored, so I guard it with `string.IsNullOrEmpty` and return.

There is a separate mistake in the display text. When `SelectedRelationship` has a non-empty `DisplayName`, the code assigns `Name` to `DisplayText`. It should assign `DisplayName`.

Tests should cover four cases. A stored relationship with no sort order should be selected and leave no sort field. Relationship or field names that differ only in case should load without throwing. A null relationship name should return quietly. `DisplayText` should show the display name.